Reading values from an INI file section does not work as it should. Lookups need to come straight from the file on disk. Section and key names should match regardless of case, and missing keys should fall back to a caller-supplied default. Callers also need a way to read whole-number settings. Configuration loading depends on all of this behaving predictably.

The one-argument `ReadString` passes null as the default to a `ReadString(valueName, defaultValue)` overload, and `ReadBool` sits beside them with marshalling attributes. Lookups need to read the INI text directly, so I will give the two-argument overload a plain managed implementation. It reads `_iniFile.FileName` with `File.ReadAllLines` on every call, so edits to the file are picked up without any caching. A trimmed line wrapped in brackets switches `inSection` by an `OrdinalIgnoreCase` comparison against `_sectionName`. Inside the section, a line whose first `=` is past position 0 is compared by its trimmed key. The trimmed remainder after that first `=` is returned, so values that themselves contain `=` survive. The first match wins. If the section name appears twice, both blocks are searched.

`ReadInt` goes through `ReadString(valueName, null)` and uses `int.TryParse`, so a missing or non-numeric value yields the default. I still need to check how `ReadBool` gets its value. A test should pin down several things. "main" must match "[Main]". "Name = value" must come back trimmed. A key of the same name in another section must be ignored. Missing keys must return null or the default, and integers must parse with a fallback.